The headless screen dump prints each visible panel's texts, but it cannot show which toggles are on, so toggle state is invisible to anyone reading the dump. Toggle labels should say when they are on, the way the prefab shows them in two colours.

Right now the host builds its canvas and only sets UiManager's CanvasResolutionDefault from the scaler's reference resolution. It leaves UiTextTogglesOn and UiTextTogglesOff at whatever they default to here. The screen dump is meant to mark a Text or TMP_Text as on when its colour equals UiManager.Instance.UiTextTogglesOn. Probably UiManager.SetUiToggleButton paints labels with those two fields. If the two colours are the same, every label looks on, or none does. So the on and off colours have to be set to two different values, as the prefab's are. I pick a yellow for on and a grey for off.

I set them right where the UiManager is already fetched, and I hold it in a local so I don't look it up twice. The comparison is Unity's Color ==, which treats colours that differ by only a tiny amount as equal. A test should toggle a button and check that only its label ends in [on]. It should also check that a label in the off colour, or an empty label, prints without the mark. An empty on-label prints as just "[on]".